Picking up an object with the left mouse button always moves it to the "PlayerControl" layer. Some labs, such as 074 and 076, rest objects on the "Object003" or "Release" layers and then look for those objects on their own held layers, "Object003Mid" and "ReleaseOne". Because the held object lands on "PlayerControl" instead, those drags are never recognised and the labs cannot proceed. A held object should go to the layer its lab expects, and return to its original layer on release, so these labs can be completed with the mouse.

In the desktop mouse loop, a left press that hits something stores the hit object in ShowLine.UseObj. It saves the object's layer in iUseObjOldLayer and sets the object to LayerMask.NameToLayer("PlayerControl"). When the object is given back, its old layer is restored only if it is still on "PlayerControl". If a lab has already moved it, for example to layer 0, it is left alone. Labs 074 and 076 instead test for "Object003Mid" and "ReleaseOne" on objects that were resting on "Object003" and "Release". With one fixed held layer, their checks never match.

I want one small mapping from the resting layer to the held layer: "Object003" goes to "Object003Mid", "Release" goes to "ReleaseOne", and everything else goes to "PlayerControl". I'll use it both where the layer is set on press and where the give-back decides whether to restore. The give-back has to compare against the mapping of iUseObjOldLayer, not a fixed name. Otherwise an object held on "Object003Mid" would never get "Object003" back. A lab that has moved the object off its held layer still keeps its choice, as it does now.

I'm putting the mapping here rather than adding hooks in each lab, because the press code is the one place that assigns the held layer. The lab scripts already expect these layer names. The header comment describing the mouse loop needs the new cases too. I should check that the four layer names exist in the project's layer settings. NameToLayer returns -1 for a name it doesn't know, and assigning that as a layer would be wrong. A test should pin down that an object on "Object003" reads "Object003Mid" while held and "Object003" after release, and that "Release" behaves the same way with "ReleaseOne". Other layers should still become "PlayerControl" and be restored.